Visitor assists are sometimes not credited on made baskets. When the ballhandler passes to a different shooter, the visitor side only gives the assist if `shotpointresults` is non-zero at that moment. The home side doesn't apply that test. Visitor assists should follow the same rule as home assists, so the box score is correct.

Right now the visitor made-shot path updates the shooter's FG cell in column 1 as made-attempted. It then credits an assist to the ballhandler's row only when `ballhandler <> shooter And shotpointresults <> 0`. Comments elsewhere in this class say the home branch tests only that the ballhandler passed, and that `shotpointresults` is reset only after this check. So any visitor basket reached while `shotpointresults` is still 0 loses its assist. The extra test is not about who passed, and it makes the two teams behave differently.

I'll drop the `shotpointresults` test and keep `ballhandler <> shooter`. I'm not going to rework how `shotpointresults` gets set, because the home side does fine without it. The same condition is repeated in many made-shot branches in several files, so every visitor copy needs the same edit. Any comment that describes the old rule also has to be corrected. The assist lookup still depends on `ballhandler` holding the passer when this check runs.

A test should cover a visitor basket made off a pass while `shotpointresults` is 0 and expect one assist. It should also confirm that an unassisted shot, where the ballhandler is the shooter, still gets no assist.